When someone re-registers with an email that is already on record and answers Yes to updating their information, only the local last-user data changes. The stored record keeps the old name, phone and machine. The update they confirmed should be saved in the registration records.

In frmRegistro, when the registration already exists, the code asks "Ya Existe el Registro, ¿Deceas actualizar tus informacion en sistema?". If the answer is anything other than No, it only builds strDatos from the Windows identity, txtNombre, txtTelefono and txtEmail and passes it to CambiarUltimoUsuario("clave", ...). The database row in registro_tools is never touched. The prompt promises an update in the system, but the record keeps its old NOMBRE, TELEFONO and EQUIPO.

I'll reuse the existing command object con and run a parameterized UPDATE on registro_tools keyed by CORREO. It sets NOMBRE, TELEFONO and EQUIPO, with EQUIPO taken from WindowsIdentity.GetCurrent.Name, the same value strDatos uses. I clear the parameters first, because con probably still holds the ones from the earlier existence check. I trim the email the way the lookup probably does. Parameters also keep quotes in names from breaking the statement. The local CambiarUltimoUsuario call stays as it is. A test should register an existing email, answer Yes, and confirm the row's fields changed. Answering No should leave the row alone.